An encounter whose `Dialogs` list, a dialog whose `Choices` list, or a choice whose `Dialogs` list is null makes `Encounter_Holder` throw a NullReferenceException. This happens when walking child choices, when running `TrueForAllDialogs`, and when producing the encounter's XML. Such holders are easy to end up with, for example a freshly created encounter or a choice that leads nowhere yet, so validation and saving fail on them. A missing list should count as empty: it contributes no choices, passes every check, and writes no child elements. Populated lists should behave exactly as they do now.

Right now `Encounter_Holder` iterates these collections directly. `GetChildChoices` yields each choice and then walks `choice.Dialogs` recursively. `TrueForAllDialogs` loops over `Dialogs` and hands each one to `checkDialog`. `checkDialog` runs the check and then loops over `dialog.Choices`, passing each to `checkChoice`. `checkChoice` loops over `choice.Dialogs`. The XML builder appends `dialog.GetXML(1)` for every entry in `Dialogs`. None of these paths tolerates a null list, so one unset collection anywhere in the tree aborts the whole traversal.

I want the smallest change that treats null as empty where the list is used, so I'll wrap each loop in a null check. I could instead initialise every list at construction or in the holder types. That would not cover instances whose lists are assigned null later, for example by deserialisation or editor code, and it would mean touching other files. Guarding at the point of use keeps the fix local and leaves the existing semantics alone. `checkDialog` still calls `check(dialog)` before looking at `Choices`, so a dialog with null choices is still checked itself. The first-failure early return is kept. I'll add a line to the `TrueForAllDialogs` summary saying that a null `Dialogs` or `Choices` holds nothing to check. In `GetChildChoices` the outer loop over `dialog.Choices` still needs a look, to confirm whether something earlier in the method guards it.

Tests should pin down several cases. `TrueForAllDialogs` returns true for an encounter with null `Dialogs`. It still invokes the check on a dialog with null `Choices`, and it still returns false when that check fails. A choice with null `Dialogs` passes. `GetChildChoices` yields such a choice without throwing. The XML for an encounter with null `Dialogs` contains the root and its attributes but no dialog children.